The size limits for the main display and the picture-in-picture window are hard-coded as bare numbers in more than one place. The main control sets the width and height spinner bounds for the main display and also repeats those numbers, plus the PIP numbers, when it scales limits to the frame. The PIP control has its own copy of the PIP bounds. These copies can drift apart, so the spinners and the on-frame limits could disagree. Each limit should be defined once and used everywhere.

Right now the constructor sets mainWidthNUD and mainHeightNUD bounds to 960–1920 and 540–1080. frame_SizeChanged then computes minMainWidth, maxMainWidth, minMainHeight and maxMainHeight by scaling those same numbers to frame.ActualWidth over 1920.0 and frame.ActualHeight over 1080.0. It does the same for the PIP limits, using 240, 1200, 160 and 800. The PIP control writes 240/1200/160/800 into pipWidthNUD and pipHeightNUD on its own. Nothing ties these copies together. If one is edited, the spinners and the scaled display limits stop agreeing, and the user can pick a value the display then clamps, or the reverse.

I'll add a shared constants holder that exposes the eight limits: MinMainWidth, MaxMainWidth, MinMainHeight, MaxMainHeight, MinPIPWidth, MaxPIPWidth, MinPIPHeight and MaxPIPHeight. Both controls and the size-changed handler will read from it. I'm keeping the 1920.0 and 1080.0 reference divisors as they are. They describe the design resolution the values are scaled from, not the size limits, and mainXNUD/mainYNUD still use 1920 and 1080 directly, so pulling those out is a separate question. I'm also leaving the handler's structure alone so the behaviour stays the same apart from where the numbers come from.

One thing to watch is the type of the constants. They feed both the NUD MinValue/MaxValue properties and floating-point arithmetic. Whatever type I pick has to convert cleanly to MinValue, and the division must stay floating-point. Since the divisors remain 1920.0 and 1080.0, the division stays floating-point even if the constants are integers. I still need to check what type MinValue expects. A test should confirm that each spinner's bounds match the constants, and that at a 1920×1080 frame the scaled limits equal the constants exactly.